Every client-side DSF dataset class carries its own copy of the same serialization override, which makes it travel to the server as a plain DataSet because the server has no copy of these classes. This duplication should go away. The behaviour must stay identical, and new datasets should get it without copying boilerplate.

Today DSF018, like DSF001, DSF002, DSF003, DSF019 and the rest across P050.M010, M030, M040, M050 and M080, derives directly from DataSet. Each one overrides GetObjectData, calls base.GetObjectData, and then calls info.SetType(typeof(DataSet)) so that the server deserializes a plain DataSet instead of a type it cannot resolve. The override is identical everywhere. Each file also imports System.Runtime.Serialization only for that method. Copying it into every new class is easy to forget, and a forgotten copy would probably show up only as a server-side type-resolution failure.

I will move the override into one shared base class, PlainDataSet, and have each DSF class derive from it. That lets me delete the per-class method and the unused using directive. The constructors, DataSetName and the DSFSchema calls stay exactly as they are. PlainDataSet has to be serializable itself and has to keep DesignerCategory("code") behaviour compatible. I also need to check that any deserialization constructor those classes rely on still resolves. A test should serialize a DSF instance with BinaryFormatter and confirm that the deserialized object's type is exactly DataSet and that its tables and relations are intact. Other DSF classes not listed here still need a look so that none keeps deriving from DataSet.